Every time a broadcast playlist is loaded, the loader builds a fresh XML serializer with the condition types it knows about. In a long-running process this steadily grows memory and slows each load. Loading should reuse one serializer and give the same results as before.

Deserialize constructs a new XmlSerializer for Playlist with the knownTypes array on every call. The runtime caches serializers made through the plain type constructor. As far as I know it does not cache those made through the overload that takes extra types. So each call probably generates and loads a new serialization assembly that is never unloaded, and that explains the steady growth and the slow loads. I could keep a dictionary keyed by type, but this loader only ever deserializes one root type with one fixed type list.

So I'll hold a single static readonly instance, built next to knownTypes and declared after it so the array is already set when the static field initializer runs. Deserialize then uses that instance. The reader settings, with DtdProcessing.Prohibit and a null XmlResolver, still build per call and are unchanged. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing the instance across concurrent loads should be fine. A test should deserialize the same playlist several times in a row and from parallel callers, and check each result matches, including playlists that contain TemporalCondition and the other known condition types.